The session mode that callers pass in goes by a different name in each serial protocol class: "None", "Normal", "Monitor" or "LiveData" for a live session, and "ProbeAndReadFaults" or "ProbeAndReadChannels" for clearing faults. One name even suggests the opposite of what the code does. The three modes should have one clear, shared set of names everywhere, so callers and maintainers can tell them apart without guessing.

In this class, connectionState == ConnectionState.None marks the live session. That mode gets the early-abortable wait before connecting through TraceLogger.IsDirty, starts the keep-alive and monitor threads, and is the only one that stays connected. Every other value disconnects after the reads. "None" reads like "no session at all", which is the opposite of its meaning. The branch guarded by ProbeAndReadFaults sleeps 100 ms, calls ProbeDevice, then reads faultReadings. That is the same shape other protocol classes use for clearing faults, so the name hides the purpose. I'm settling on Live, ReadFaults and ClearFaults as the shared member names and renaming every comparison to match. That includes the != check that decides whether to call Disconnect(false). I'm also updating the summary comment so it names the live state correctly. I'm keeping the old names as aliases only until every call site is converted.

This is meant as a pure rename. Each caller that used to pass the old live value must now pass Live, and the clear path must map to ClearFaults, not ReadFaults. The enum declaration and the callers in other classes change alongside, and I should still check the fault-read branch just above for its own condition. A test should confirm the branches: Live starts the threads and stays connected, ReadFaults reads entries and disconnects, and ClearFaults probes the device, reads, and disconnects without setting isConnected.